Deep into the normal level sequence, the queue of upcoming level IDs refills with IDs for map groups that the shipped level data do not hold, so later levels cannot be built from the queue. Every group from 1 to 23, and indices past the cap, should yield playable levels, with groups past the third serving the third group's levels.

Right now the refill after building a normal level by index asks for the level's map group and queues IDs that follow 10000 + 5 × group, with the group capped at 23. The test reflects that: index 200 expects a refill starting at 10115. Only the first three groups' levels exist in the shipped data, so any ID from group 4 upward names a level that cannot be loaded. The mistake is probably in the refill source, which treats every group as having its own levels. I want groups past the third to return the third's levels, matching how the server behaves, rather than shipping placeholder data for twenty more groups or special-casing the lookup when an ID is missing.

The group is still index / 5 + 1 and the 23 cap on groups can stay; only the ID range is clamped to group 3. The test should sweep one index in every group, 4 + 5 × group for groups 0 to 22, plus 200. For each, the built level's MyLevelID must equal the ID that was at the head of the queue. After that, the queue must refill to 10 within the wait, and its head must be 10000 + 5 × min(index / 5 + 1, 3). The first four fixed levels still leave the queue untouched.